The model tests don't say when changing a section's check level counts as a breaking change. An Open verdict with no description carries nothing that a level change would lose, so it should not make NeedConvertionToLevel report that a conversion is needed. A real verdict such as No should. The current test starts from a No verdict with a description, so it never checks the empty case. The display caption of the N/A verdict value ("N/A") is also not checked anywhere.

The existing level test adds a No verdict with a description "guard missing" to the root and a Yes verdict to 1.A.1. It then checks that Level1 needs no conversion, Level2 does, and after SetSectionCheckLevel(Level2) the root verdicts are gone while 1.A.1 keeps its own. Because it begins with a verdict that plainly holds data, it can't tell a check that looks at content apart from one that only counts verdicts. I'll rework it to start from a bare Open verdict on the root and assert that Level2 does not need conversion. Then I set that same verdict to No, through root.Verdicts.Single(), and the existing assertions take over: Level1 false, Level2 true, the drop on SetSectionCheckLevel, and Level3 false afterwards. The new name, ALevelChangeIsBreakingOnlyWhileTheItemsAssessedNowHoldData, states that rule. I'm relying on the production check already ignoring an empty Open verdict. If it doesn't, this test will expose that.

I'll also trim assertions that don't serve this rule. The check that root.SectionCheckLevel equals Level2 goes, and so does CanSetVerdict on 1.A. In their place a comment explains why 1.A.1 keeps its verdict: the strategy lets a question take a verdict at any level. The separate VerdictViewPort test only checks that a viewport on 1.1 follows a verdict changed on 1.1.A and that the No caption reads "No". I'll drop it from this file. Whether another test still covers how the viewport propagates changes needs a look before I do that.

To keep a caption check, the verdict-count test gains an assertion that VerdictValue.NA.Caption is "N/A". That value is the one where the caption and the identifier name differ most. The key thing the reworked test must pin down is the order: an empty Open verdict does not need conversion, and the same verdict does once it becomes No.